Restoring a saved game through the Init overload that takes a grid and a credit count checks the stake before the saved credits are applied, so the stake can end up judged against the wrong balance. Init should also accept the starting state that the DTC state machine now uses. Otherwise the new DTC host cannot start a game at all.

Both Init overloads guard on stateMachine.currentState.type equalling State.Type.INIT and throw "Cannot call init" otherwise. The state machine that StateMachineBuilder now builds starts in State.Type.INITIAL_STATE, so this guard would reject the very first call the DTC host makes. I'm switching both guards, and the doc comments that name the state, to INITIAL_STATE. Any other code that still refers to the old INIT name needs a look so nothing is left comparing against a state that no longer starts the machine.

In the restoring overload, creditMeter.CheckStakeValue() runs before creditMeter.Credits is set to initCredits. That check probably fits the stake to the credits available, so at the moment it runs it sees whatever balance the meter held before the restore. Swapping the two statements makes it see the restored balance. I could instead call it on both sides, but only the check after the assignment matters. A test should restore with fewer credits than the current stake and pin the resulting stake. It should also confirm that Init succeeds from the initial state and that a second call still throws.